The view model behind the main connection screen no longer builds against the current shared enums and the Common helper. It still uses old enum member names for ratings, recent-location connects, auto-connect initiation and update types, and an old brand flag. Some behaviour is also wrong. An update found during a connected session is never installed after disconnect. Closing the kill-switch warning without answering does not abort the cancel. The post-session "thank you" label never goes away. I want the screen to compile again and behave correctly in these three cases.

Right now this view model refers to names that the Entity enums and the Common helper no longer offer. It uses RatedType.none, like and dislike, ConnectedTo.Recent, ConnectionInitiatedBy.AutoConnect, UpdateType.ForceUpdate and Common.IsElteNia, and it calls ShowElteNiaAccountExpiredMessage. The current vocabulary is None, ThumbsUp and ThumbsDown, then RecentLocation, System, AUTO and IsGigaNews, with the matching GigaNews expired-message helper. The Factories and EventsModel namespaces it imports are not needed any more. The string-check extension it relies on, IsStringNullorEmptyorWhitespace, comes from the App Extension namespace, so that using has to be added. Every bare CurrentStatus.Connected or CurrentStatus.Disconnected inside a StatusModel initializer also needs the full GARVAREN.Entity.Enums.CurrentStatus prefix. The simple name probably resolves to a member or type in scope here and not to the enum, so qualifying it is the least intrusive fix.

The update path after disconnect checks for UpdateType.ForceUpdate. UpdateViewModel says a newer version found by an automatic check while the VPN is up waits for the disconnect under UpdateType AUTO. So AUTO is the value to look for at that point, and AutoUpdate(false) runs then. Keeping a separate forced check would miss the case the update flow actually defers. The outer check against UpdateType.None stays as it is.

The kill-switch cancel warning is a Yes/No box, yet the code treats OK as "don't cancel". OK is not the natural refusal for that dialog. No, Cancel and None are the answers that mean the user did not agree, and None covers closing the window. I will return early on those three and let Yes go on to cancel. OK then goes on too, but with Yes/No buttons it should not normally come back. This is narrower than inverting the test to "anything but Yes", but it lists the dismiss results explicitly.

For session rating, the submitted state sets ShowSessionRatingSubmittedTimerStarted but nothing ever ends it. I will start a five-second System.Timers.Timer whose Elapsed handler, PostSessionFeedbackThankyouLabelTimer_Elapsed, hides the label. Then I reset SessionRatedType to RatedType.None. That handler and the timer field still need checking or adding, so the name matches. The handler also has to marshal back to the UI thread before it changes bound state, because System.Timers runs Elapsed on a pool thread. If rating happens twice, a new timer replaces the old one. Whether the old one should be stopped and detached first still needs a look.

There is one more fix. When network analysis is off, the code clears IsDisplaySpeedMeasurmentLoader on this view model, but the loader lives on connectionDetailsViewModel next to IsDisplayPortsLoader. Setting it on the wrong object leaves the spinner on the details panel running. Other view models, such as the countries-connect one, need the same renames (for example ConnectingFrom.Dedicated). The enum sources in Entity have to be the single truth for all of them.

Tests should pin down these points. A disconnect with AtomModel.UpdateType set to AUTO triggers AutoUpdate(false), while None does nothing. The kill-switch prompt answered No, Cancel or None leaves the connection alone, and Yes proceeds. After a rating is submitted, the thank-you flag clears after the timer fires and SessionRatedType is None. Thumbs up and down map to ThumbsUp and ThumbsDown, and IsSessionRatedBadSeleted is true only for ThumbsDown before a rating is submitted. A reconnect from the side panel passes ConnectedTo.RecentLocation.